Integer comparisons and shifts in the VM should follow Lua 5.4 exactly. Integers above 2^53 must compare exactly, and math.max and math.min must return exact values. Mixed integer/float comparisons near math.maxinteger must be correct. Shifts must be logical and handle negative or oversized counts. Scripts that rely on 64-bit integer semantics depend on this.

I want a test that pins down Lua 5.4 semantics for two areas. The suspected cause is that integer comparisons probably go through doubles somewhere. That would make 9007199254740992 < 9007199254740993 false and let math.max or math.min return the wrong neighbour. Mixed comparisons need care too. math.maxinteger < 2^63 must be true, and math.maxinteger + 0.0 <= math.maxinteger must be false, because the float rounds up to 2^63. A naive cast from the float to an integer, or from the integer to a float, gets one of these wrong, so the comparison has to decide exactly.

For shifts, Lua's >> is logical, so -1 >> 1 must print 9223372036854775807 and -1 >> 63 must print 1. A negative count reverses direction, so 3 >> -1 gives 6. Counts of 64 or more in magnitude give 0, so 1 << -64 gives 0, and 1 << -1 gives 0 because it shifts right by one. I suspect the current code relies on .NET shift operators, which mask the count and shift arithmetically on signed values. I pass the count through a local so it cannot be folded at compile time, which makes the test reach the runtime path.